Several test classes each carry their own copy of the same small helpers. One runs the simulation in short steps until a condition holds or a time budget runs out. Another looks up a scene object of a given type by its name. TrafficLightTests, AITrafficTests, ClassicTests and CrossroadTests all repeat these loops and lookups with slightly different shapes. This makes the tests noisy and lets copies drift apart. The simulation harness should offer both operations once, so every test states what it waits for in one readable line. Each test's behaviour and time limits must stay as they are.

In this test class, `Light` finds a `TrafficLightController` by calling `FindObjectsOfType` and taking the first one whose name matches. `DriveUntil` steps the game with "wait 0.1" up to 1000 times while the player's z is below the target, then brakes. Two tests poll a light's colour the same way, up to 100 and 200 iterations. The pedestrian test repeats the name lookup inline for `PedestrianController`. AITrafficTests and ClassicTests each define a private `Until(sim, condition, seconds)` with the identical loop. ClassicTests and CrossroadTests each have their own `Named` lookup. Nothing is broken, but every file rewrites the same plumbing.

I will put both helpers on `Sim`. `Until` becomes an instance method that returns `this`. That fits how `Run` already chains, so calls like `sim.Run("wait 0.1").Until(...)` and `sim.Until(...).Run(...)` read naturally. `Named<T>` becomes a static method beside the existing `Find<T>`, constrained to `Component`, and the `Sim` file needs `System.Linq` for `First`. I could have added a separate static helper class instead, but `Sim` is already the object every test holds, and `Find` already lives there. In this file I keep `Light` as a one-line wrapper over `Sim.Named`, because many call sites use it and the short name reads well.

The conversion has to keep the budgets exact. `Until` loops while `i < seconds * 10` and the condition is false. So 100f gives the same 1000 steps as before, 10f gives 100, and 20f gives 200. The drive condition flips from "z < target" to "z >= target", which is its exact negation. Like the old loops, `Until` does not fail on timeout; it just returns, and the assertions that follow catch a miss. `Named` still throws from `First` when no object has that name, as the inline lookups did.

Outside this file, the private copies in AITrafficTests, ClassicTests and CrossroadTests go away. AITrafficTests makes `State` public so CrossroadTests can reuse it instead of keeping its own copy. CrossroadTests also gains a small setup helper for its repeated scene preparation. The existing tests are the check: they should pass unchanged with the same positions, colours and timing.